Every game's "played through" test carries its own hand-written script of taps, drags and waits. The same ending check, the last "finished" or "closed" line, is also copied into each test. Each game should instead have one reusable playthrough script that the tests replay. Then the script and the ending check live in one place and cannot drift between tests.

Today the berry-picking success test drives the game inline. It calls Play with "wait 2" and types Picks. It then loops four times, dragging Berry(Clone) to AlfonsFeedingTarget and then to MillaFeedingTarget, and ends with "wait 4". The fruitpicking, baking, planting, painting, cleaning, firefighting, roadbuilding, car charging and hospital tests all do the same kind of thing, each with its own timings. Every one of them asserts with the same Lines.Last lambda looking for "finished" or "closed". That input sequence is really a property of the game, not of the test, so it is worth keeping as a named example per game.

I'll give GameTest a PlayExample(name) that loads and replays the stored example for that game. I'll also add an Ending property that wraps the last-finished-or-closed lookup. The berry sequence has to move into the berrypicking example exactly as it stands, including Picks, the four drag pairs and the waits. Otherwise the counts change: eight bush picks and four satisfied sounds each for Alfons and Milla. The tests should keep asserting those counts, "finished success=True" and zero engine exceptions.